After the game finishes its startup setup it stays where it is and never opens the home screen, so players cannot reach the menu. Also, the saved lives count is not restored on launch: it overwrites the starting-lives value instead, so progress is lost.

Right now the init routine fills the products and then the achievement list through achievementManager.fillAchievements(), and stops there. Nothing moves the player on to the "_HOME" scene. The new Home, TwitterPlugin, InAppPurchase and AchievementManager scripts all locate "Managers" in Awake and register themselves on GameManager. So the manager has to be fully set up before the home scene loads. I will call Application.LoadLevel("_HOME") as the last step of that routine, after products and achievements are filled. That way, when Home.Start shows its buttons and asks for the ad banner and IAP panel, the data behind them already exists. I still need to check two things: that GameManager survives scene loads (probably through DontDestroyOnLoad), and that "_HOME" is in the build's scene list.

In the PlayerPrefs loading block, the "item_lives" key is read into item_lives_initial. The line just above already fills item_lives_initial from its own key, so that value gets overwritten and item_lives keeps its default. The fix is to assign the "item_lives" value to item_lives. A test should save distinct values under "item_lives" and "item_lives_initial", reload, and check that each field gets back its own value. It should also check that the home scene appears once startup is done.